The branding controller in the admin API writes HTTP status codes as bare integers (200, 201, 204, 400, 500). It does this both in the response-type attributes that document each endpoint and in the error paths that return 500. The intent of a number like 204 or 500 is not obvious at a glance, and typos go unnoticed. We are cleaning this up across the admin controllers. The branding endpoints should express every status code by its named meaning, so they read consistently with the rest of the API. Behaviour and the documented contract must stay exactly the same.

The branding controller has four actions: GetBrandingDetail, AddBrandingDetail, UpdateBrandingDetail and DeleteBrandingDetail. Each carries ProducesResponseType attributes with literal integers. The GET advertises 200 with BrandingModel, 204 with no body, and 500 with InternalServerErrorResponse. The POST advertises 201, 400 and 500. The PUT advertises 200, 400 and 500. The DELETE advertises 200 with ResponseModel, and 500. Each action catches Exception, logs ex.Message, and returns StatusCode(500, JsonResponseHandler.JsonError(ex)). None of this is wrong at runtime. The trouble is readability and consistency: a bare 204 or 201 forces the reader to recall what the number means.

The same cleanup is underway in the other admin controllers: tenant, users, and the workspace Power BI user endpoints. They are moving to the StatusCodes constants from ASP.NET Core. This controller should follow suit so the codebase uses one idiom. The constants are plain int consts, so they are valid in attribute arguments. They also compile to exactly the same values, so the generated OpenAPI description and the responses on the wire do not change.

The code itself suggests other options. I could use the HttpStatusCode enum from System.Net, but that needs a cast to int in both the attributes and the StatusCode calls. It would also diverge from what the sibling controllers are adopting. I could replace StatusCode(500, ...) with a helper or with Problem(), but that would change the response body shape, which is out of scope here. The aim is a mechanical, value-preserving substitution, nothing more.

There are few edge cases, but I want to get each mapping exactly right: 200 to Status200OK, 201 to Status201Created, 204 to Status204NoContent, 400 to Status400BadRequest, 500 to Status500InternalServerError. I will leave the attribute argument form alone. This file uses the positional status code with a named Type property, so I keep that shape rather than switching to the typeof-first overload the users controller uses. Mixing those forms within one file would defeat the point. I leave the try bodies untouched, because whatever they return on success (Ok, NoContent, CreatedAtAction or similar) is not part of this cleanup.

StatusCodes lives in Microsoft.AspNetCore.Http. The controller probably already resolves it, either through implicit usings or an existing import, but I need to check this before building. If it doesn't, I add the using directive. Nothing else in the file should need to change, and no callers are affected because every value is identical.

For tests, the useful thing to pin down is that the contract is unchanged. The swagger document should still list the same status codes and response types for each branding operation: 200, 204 and 500 on GET; 201, 400 and 500 on POST; 200, 400 and 500 on PUT; 200 and 500 on DELETE. A controller test that forces the service to throw should still see a 500 ObjectResult whose value is the JsonError payload. If existing tests already assert these integers, they should pass unmodified, which is itself the evidence that the refactor is behaviour-neutral.